The customer import drops the first data row of the sheet when the start row is left at its default of 2. Users read the start number as a sheet row, and row 2 is the first row under the header, so it should be imported. A start of 1 should behave the same, and a start past the end should import nothing.

In ConvertTable the loop begins at startRow - 1 over the DataTable rows. The DataTable already omits the sheet's first row, so the default of 2 begins at DataTable row 1 and silently skips the first real data row. The code comment states this as intended, but users count in sheet rows, not DataTable rows. That mismatch is the bug. Rather than changing what the start box means, I keep it as a sheet row number and subtract 2: one for the 1-based count and one for the missing header row. Wrapping this in Math.Max(..., 0) means a start of 1, which points at the header, begins at DataTable row 0 too, and it keeps a small or zero start from producing a negative index. A start beyond the row count still gives zero iterations. I also reword both comments, including the note that type and area are looked up from their mapped columns, else Guid.Empty.

The test that fills the form then calls btnOk_Click sets txtStartNum to "1" to get every row. With the fix, the default already does that, so I drop that line. A test should check that the default of 2 imports all data rows, that 1 imports the same rows, and that a start past the end adds nothing.